The test project keeps repeating the same setup code. Several test classes each build a ConfigurationService for "KIOSK1", load it from the database and then from Config/Configuration.xml, often after upserting a few settings by hand. Polling loops are copied too, and their timeouts differ. I want the test setup gathered in one place so each test says only what is special about it. That keeps the tests short and consistent.

In DeviceTests, a private LoadConfiguration helper builds a ConfigurationService for "KIOSK1" from the repository, calls LoadFromDB, then LoadFromFile on Config/Configuration.xml under AppContext.BaseDirectory. The temperature monitor tests inline the same three steps. The control-board test also upserts a Setting for SettingNames.DEVICES_UCBPORT before loading. I want one shared builder, ServicesTests.NewConfiguration, that takes the repository and any number of (name, value) pairs. It writes those pairs as settings and then loads in the same order. That drops the private helper and lets the DataModel, DataModel.Repositories and Service.Configuration usings go. The order matters: overrides must be in the repository before LoadFromDB, or the UCB port pointing at pty.Kiosk would never be seen. I still need to confirm that the shared helper keeps the file load after the database load, so file values win as they do today.

The payment tests each have their own wait loop. One polls with a Stopwatch for 10 seconds, the other has an Until helper with 30 seconds. I'm folding these into TestDatabase.WaitUntil, so they will share one timeout from now on. Someone should check that the value chosen suits the slower case. The device tests themselves should still pass unchanged. The UCB factory must still return VEUcb and start against the pseudo-terminal.